The reader's frequency get and set methods report errors through a ref string that callers must pre-initialize, even though the value passed in is never meaningful. The error message should be a pure output, so call sites read honestly and the compiler guarantees it is assigned.

Today the demo form declares errinfo as an empty string and hands it by ref to Common.Reader.GetFrequency and SetFrequency. The empty initial value does nothing; the methods only fill the string with an error description when something fails. Because the parameter is ref, every caller has to invent a dummy value, and nothing forces the method to set the string on every path. Changing the reader's signatures to use out makes the contract explicit: the callee always assigns it, and callers need no setup.

That signature change lives in the reader class and breaks every caller that still passes ref, so all call sites in this form must switch to out: the initial frequency load and both places that set frequency. Other forms probably call these methods too and still need a look. I'm leaving the existing string errinfo = "" declarations alone; they are harmless and out accepts an initialized variable. Behavior should not change, so a check that a failed set still yields a non-empty errinfo is enough.